In the store screen, the method that switches which rod and skin panel are shown has an unclear, number-suffixed name. It should get a name that says what it does, so the next/previous browsing code is easier to read and maintain. Browsing behavior must stay exactly the same.

The store handler has a private method, levelDisplay5, that enables one rod and its skin panel at a time based on tempCount. The next and previous handlers call it after tempCount changes within 0 to RodArray.Length − 1. The "5" suffix and the word "level" give no hint of this. The summary comment even says it handles enabling and disabling the rod backgrounds, so the name is the only thing at odds. I'll rename it to displayItems, which says it shows the current item. I'm not splitting or reworking the body, because only readability is the issue here.

The method appears to be private and non-virtual. Still, any Unity Inspector button or SendMessage that calls it by its string name would break silently, so I need to check scenes and prefabs before renaming. I also need to update the two call sites and the doc comment. Behavior must not change. A quick check is that stepping next and previous still shows exactly one rod and its matching skin panel, and stops at both ends.